When a calibration cell is edited and the user later enters it again and leaves without changing anything, the not-saved colour is cleared even though the value has not been written to the device. The not-saved mark should stay until the value is written. The test host's cell editing should match what a user actually does, so tests can check this.

The test host's `edit` helper selects the cell, presses F2, sets the editor TextBox's text and then calls `OnLeave` through reflection. It never fires the focus-enter step that a real user triggers. The float editor's leave handler decides the cell's colour by comparing the new value with `_prev_edit_value`. That value is probably captured when focus enters, so without an enter the comparison uses a stale value. A second, unchanged edit would then not behave as it does for a user.

I'll call `Control.OnEnter` by reflection, with the same `Private` binding flags used for `OnLeave`, right after the editor opens and before the text is set. Calling `Focus()` instead would depend on a visible, focused window and is unreliable in tests. The editor also needs to set the not-saved colour only when the value changed, and otherwise leave the colour alone. The test should edit a cell to "3.5", record its colour, edit it again to "3.5", and assert the colour is unchanged. It should then check that writing still sends the expected bytes.